Column-format handling for boundary-condition time series files lives on each data series object. The series types (WSEL, wind, atmospheric, concentration, control, lookup table, water quality) would be better as plain data holders, with the file readers and writers owning format handling consistently.

Today every reader builds a series and at once calls series.SetFormats with whatever formats came from the header. In the atmospheric reader a null value means no "FORMAT:" line was found. Writers call data[0].WriteSeriesFormats on the stream when the format is not EEMS85, so the first series stands in for all. The zooplankton writer does this with no EEMS85 check. Because the logic sits on the series, each series type either carries or inherits it, and the read and write halves of the format contract live apart from the file code that parses and emits headers.

I'll move both operations to the file-handling side as SetFormats(series, formats) and WriteSeriesFormats(writer, series), and switch every reader and writer to them. That keeps call order and the EEMS85 conditions as they are. I'm not redesigning it to write formats per series, because the file layout expects one format line taken from the first series. The series-side methods then need removing or redirecting, and the files not yet changed need the same switch. Tests should round-trip each file type and check the output is byte-identical, including a null-format read and an EEMS85 write that emits no format line.